Windows get pushed to the wrong place when the virtual screen does not start at coordinate zero. This happens, for example, when a monitor sits left of or above the primary one. Clamping should keep the window's right and bottom edges inside the real virtual screen bounds on such setups.

At present sAdjustHorizontalPosition snaps a left value below VirtualScreenLeft to that edge. Past that point it treats VirtualScreenWidth as if it were the right-edge coordinate. It checks left + width against the width alone and returns VirtualScreenWidth - width. That only holds when VirtualScreenLeft is zero. With a negative origin, the real right edge is VirtualScreenLeft + VirtualScreenWidth. So a window that overflows can be judged as fitting and left too far right, and the return value is off by the origin. The vertical counterpart makes the same mistake with VirtualScreenHeight where it should use VirtualScreenTop + VirtualScreenHeight. I'm fixing both the overflow test and the returned position in both methods, and updating the comment.

The left and top snapping already uses the origin, so it stays as it is. A window wider than the whole virtual screen still ends up with its left edge past VirtualScreenLeft. That behaviour is unchanged.

Tests should stub a virtual screen with a negative left or top. They should check three things: a window that fits is left alone, an overflowing window ends exactly at the right or bottom edge, and the zero-origin case behaves as before.